The UI tests for the support flows leave their submission folders on disk after they run. Over repeated runs these folders pile up, and a later run could read stale files. Each test should remove the submission output it created once it has read and checked it.

In the contact-support test, `Ui.Submission(name)` returns a folder, and the test reads `submission.txt` from it and then checks the expected lines. Nothing removes that folder afterwards. The crash-report test does the same with its `submission` folder. It extracts a password-protected log and asserts the fault text is in it, then leaves the folder behind. Since `name` is probably unique per run, these folders likely just accumulate. If a name repeats, though, an old file could be read before the new one arrives.

I plan to keep the folder path in a local variable so the test can read the file and then call `Directory.Delete(folder, true)` right away, before waiting on `MainPage`. The contents are already in memory by then, so the assertions don't depend on the folder. In the crash test I delete `submission` recursively after the `using` block that reads the log, so no file handles should still be open. A failing assertion earlier in that test would skip the delete, and I accept that. A try/finally would cover it but adds noise.